The video player component registers for the FilmCodeInfo_Open, FilmCodeInfo_Close and ChangeVideoFormat messages when it starts up, but it never unregisters them when it is torn down. A comment near the registration says so openly. As a result, the message manager can keep a reference to a destroyed player and may deliver these messages to it. Teardown should drop these three subscriptions, the same way it already drops the other messages the player listens to.

The registration block subscribes this object to many MsgIDs through SingleTon<MsgManager>.Instance.RegistMsg. The destroy path mirrors most of them with RemoveMsg, ending with the PVR_CODEC_ERROR entries such as PVR_CODEC_ERROR_66P_SOFT4K. The comment next to the registrations admits that FilmCodeInfo_Open, FilmCodeInfo_Close and ChangeVideoFormat are registered there but not removed in destroy. Those subscriptions therefore outlive the component. That probably means the singleton manager keeps a stale listener and may dispatch to a dead object, or the component gets registered twice when it is recreated.

The simplest fix is to add three matching RemoveMsg calls next to the existing removals in destroy, using the same this receiver. I don't want a broader change, such as a "remove all for this listener" helper on MsgManager. I don't know whether one exists, and this spot uses explicit per-ID calls. The comment then has to say that these IDs are now removed. I should check whether RemoveMsg tolerates an ID that was never registered, in case the registration runs conditionally. A test should destroy the player, send each of the three messages, and assert that the destroyed instance does not receive them. It should also assert that a new instance receives each message exactly once.